When a row is added or deleted in a linked table, only the directly linked parameter is updated. The default group parameter tied to that table is never refreshed, so it goes stale after row changes. Row add and delete should also update it and return it with the other results.

At present, the handler branches on the argument type. For the add-row case and for the DeleteRowArgs case, it computes one resultParam, adds it to results if it is non-null, and stops there. Nothing in these branches touches the default group parameter. That parameter probably depends on the row set, so it should be recomputed whenever a row appears or disappears. Right now it only changes through some other path, if it changes at all.

I plan to call a dedicated helper, HandleDefaultGroupParamLink(args, template), in both branches, right after the existing resultParam handling. I will use the same null check, so a template without a default group adds nothing. This is a separate call rather than a change to the existing per-row logic, because that logic answers a different question. The helper probably already exists elsewhere, and I still need to check that it accepts both argument types. Tests should confirm three things. Adding or deleting a row returns the default group parameter alongside resultParam. Its value reflects the new rows. When no default group applies, the results stay as before.